When the player picks the random slot on the character page, the run should start with a hero they actually own, never a locked one and never the random slot itself. This needs a test that pins it down so it cannot quietly break.

On a fresh save, `Data.CharUnlocked` reports both slot 0 and slot 1 as unlocked. Slot 0 is the random slot, not a real hero. So the draw behind `Data.GetRandomChar` has to skip 0 as well as every hero still locked. I still need to check how it picks today. If it draws from the whole range up to `Data.totalChar`, or trusts `CharUnlocked` for slot 0, the player can get a hero they have not bought, or an id with no hero behind it. The game-side test for selecting slot 0 and getting John or Chororo depends on this being right.

I'll pin it at the data level in a separate test class. Start from `Data.New()`, unlock hero 9, draw 200 times, and require the set of distinct results to be exactly 1 and 9. Set equality catches both faults: a locked id or 0 leaking in, and an unlocked hero that is never drawn. With two candidates, 200 draws makes it vanishingly unlikely that one is missed by chance. Sorting the set with `OrderBy` means the file needs `System.Linq`.